In the WPF login window, several names are cryptic or misleading, and that makes the startup and update flow hard to follow. A public static field called `CODE` holds the WireSock installer's exit code, but its name says nothing about that. A local called `latest_version_code` uses snake_case, and it holds the server's Valnolor version, not a code. The remembered-credentials login uses one-letter locals, `e` and `p`. A `ProcessStartInfo` is stored in a variable named `process`. I want these renamed to clear, conventional names, with no change in behavior.

The version check parses the local app version and then asks the server for the latest Valnolor version. The result goes into `latest_version_code`, which starts as 0.0 and is replaced only when the server answers. It is then compared against `currentValnolorVersion` to decide whether to show "Update Now!". The silent install path runs the installer with "/silent", waits for it to exit, and writes `process.ExitCode` into the static `CODE`. The manual install path builds a `ProcessStartInfo` but calls it `process`. The auto-login path reads the saved user name and password into `e` and `p` and passes them to `UserLogin`.

None of this is a logic bug. The problem is readability. `CODE` reads like a constant, yet it is mutable state that says what happened during the WireSock install. `e` also shadows the usual name for event args in handler-heavy WPF code. Calling a start-info object `process` wrongly suggests it is a running `Process`.

I'll rename the field to `InstallerExitCode`, and the locals to `latestValnolorVersion`, `startInfo`, `email` and `password`. The version local follows the naming of `currentValnolorVersion`, so the comparison reads symmetrically. I'm keeping every value, initializer and condition exactly as it is. In particular, the 0.0 fallback still means that when the server gives no response, no update prompt appears. The `LoginModel` property names `email` and `password` stay lowercase because they belong to the model. The new locals happen to match them, which is fine inside the object initializer.

`CODE` is public and static, so other files may read `LoginWindow.CODE`. Before renaming, I need to search the whole solution for that reference. The locals are private to their methods, so they carry no such risk. No new tests are needed. The existing build passing is the main check, along with confirming that the update prompt and the auto-login behave the same.